The EPANET test suite has no test that runs the network error checking against a pipe that references a node the network lacks. A user who draws a pipe from an existing junction to a junction ID that does not exist should get a summary naming that pipe under the "pipes missing manholes" check. We want a test that builds exactly that situation in the EPANET test project, runs the error checking with that check selected, and confirms the summary reports one found item. This keeps the check from silently regressing.

The existing tests in this class cover allocation and simulation runs on the EPANET project in m_project, but nothing exercises the network error checking. FogNetwork.PerformErrorChecking is the user-facing entry point. It probably reads the repository's current project, though that still needs a look. Nothing in this test extension sets that project, so calling the network directly won't work. Instead I build what it builds: a FogOldStyleValidations on m_project.Structure, with the pipes-missing-manholes definition registered through AddNotRecreatable. That definition wraps a FogPipeMissingManholesValidator under the NETWORK_ERROR_CHECKING_PIPES_MISSING_MANHOLES resource name. I then hand it to a FogOldStyleLayerValidator whose Context is built from m_host.Application.

For the fixture I add a pipe P9 in the Pipes element from J4 to J9, where J9 is a node the network does not have. The shape has to be created in the INP file's common spatial reference, taken from EpanetInpFileUtils, and then projected into the pipes' spatial reference. Otherwise the geometry lands somewhere meaningless. The endpoints run from (2500, 1000) to (3000, 1000). Only the from/to IDs, P9's ID and the stored feature matter to the validator.

The checking shows a settings dialog, FogOldStyleValidationSettingsDialog. I reuse NetworkEditingTests.WhileAnswering to catch that form by type name. In the handler, ProfileAndCustomizationTests.Find locates clbCheckingItems, where I check item 0 (the only registered check), and then clicks btnOK. WhileAnswering also gathers any message boxes into a list. Those two helpers already exist in the other test classes, so no shared code needs to change.

The test should require exactly one message, the summary. It should contain the check's resource name and FOUND_ITEMS_TEMPLATE formatted with 1. Requiring a single count of 1 also guards against the validator flagging pipes in the base network that do have their nodes. Comparing with the resource strings rather than literals keeps the test independent of localisation.